When calendar items are exported, each appointment message is converted to a MAPI calendar object twice: once for the appointment itself and once more just to produce the mail message. The second conversion is redundant work per item and makes the code harder to follow. The export should convert each appointment once and behave exactly as before. A leftover unused calendar object created before the folder loop in another export routine should also go.

In two places the calendar branch sets calAppointment by calling message.ToMapiMessageItem() and casting to MapiCalendar. It then calls ToMapiMessageItem() a second time to build calAppointment2. That second object is saved to a MemoryStream in Msg format, and MailMessage.Load reads it back. Both objects come from the same message, so saving calAppointment gives the same stream content and skips a full conversion per appointment. In large folders that adds up. I'm assuming Save does not change calAppointment in a way that later code depends on. Its use further down still needs a quick look to confirm it isn't mutated or disposed afterwards.

Separately, a `new MapiCalendar()` assigned to calAppointment just before the EnumerateMapiMessages loop looks unused. I still need to check that nothing later in that method reads it; if nothing does, removing it is safe for the build. A test should export a folder that contains appointments and check that the resulting mail messages, with subject, times, body and attendees, match what the current output produces.